Three bugs need fixing. After Stop, the core still reacts to TCP and UDP traffic through the handlers it subscribed, which risks duplicate handling if it is started again. UNDO-INPUT replies with an empty "@CMD:OK:" instead of returning the text that was undone. Hyphenation ignores the first character of the hyphenation character sets.

Stop calls CommTCP.Stop and CommUDP.Stop but never detaches TCP_Recv and UDP_Recv from the Receive events. The handlers stay attached, and a later start probably adds them a second time. I'll unsubscribe both before stopping the services so the core is fully disconnected. The UNDO-INPUT branch already builds undostr and escapes ":" as "@[COLON]" and "\n" as "@[CR]", but then sends a fixed "@CMD:OK:\n". It should send the escaped undo text between "OK:" and the newline.

The line-wrap code checks HyphenationF.IndexOf(c) > 0 and HyphenationH.IndexOf(c) > 0. IndexOf returns 0 for the first character of the set, so that character is treated as if it were missing. Both checks become >= 0. The existing test expects "@CMD:OK:\n" after undoing "gh". It should now expect "@CMD:OK:gh\n". It would also be worth adding a test where a character at index 0 of each hyphenation set wraps correctly, and an undo test with a colon or newline in the text to check the escaping.